In SelectWindow, names do not match what they refer to. The first choice button is called buttonNotice, the load handler is named after CyvaNiaForm1, and the shared button click handler looks like a form-level handler. Across several forms, names should say what they belong to, so the code reads correctly and is easier to maintain.

In SelectWindow, the field for the first choice button is buttonNotice, while its siblings are button2 and button3 and its designer Name is "mbb1". The Load method is CyvaNiaForm1_Load. The MouseClick handler shared by the choice buttons is CyvaNiaForm1_MouseClick, which reads as a form handler even though it is wired to button controls. I'm renaming the field to button1 so it lines up with mbb1 and _lastselect index 0. The load method becomes SelectWindow_Load and the click handler becomes button_MouseClick. Behaviour doesn't change. The control's Name "mbb1" and the resource keys stay as they are, so resources still resolve.

The designer file has to follow. Its declaration, initialization and every MouseClick += subscription need to point at the new names. The Load wiring for SelectWindow_Load still needs a check. I'm applying the same clean-up in NoticeWindow, MJLMessageBox and CyvaNiaProgressForm. I'll build to confirm that no references to the old names remain. Then a quick manual check that clicking each button still sets the choice and that left-click-only filtering still holds.